When a player takes ownership of a master-owned object, the master client still treats itself as the sender of that object's state. It keeps serializing stale positions over the new owner's updates. The master should stop sending state for master-owned objects that a player now holds, and pick authority back up only when it should.

Today `hasAuthority` returns true when `Identity.OwnerPlayerNr` equals the local player's number, or when the identity `BelongToMaster` and the local player `IsMaster`. After Bob requests ownership and gets `TransferOwnership`, the master still passes the second branch. Its `NetworkTransform` therefore keeps claiming authority and sending its own position. The identity already carries `LocalPlayerAuthority`, which probably marks that a player holds the object. So I am gating the master branch on that flag being false, rather than comparing owner numbers against the master's.

The manager's serialize loop has the same permission check, so it must also gain `!identity.LocalPlayerAuthority` or the two will disagree. A test should move the ball after the transfer and confirm that Bob gets no serialized update with that position over a short wait, and that `hasAuthority` is false. After the owner leaves and the master takes ownership back, `hasAuthority` should be true again. Whether the flag is cleared on that path still needs a look.